The transfer response classes publicly expose read-only properties (whether a response is a resource transfer, and the created resource's address) that exist only to build the outgoing message. They widen the public surface for no reason. I want these values kept as private state, with the public API trimmed. The messages produced must stay exactly the same: action, the ResourceTransfer header when it applies, and body.

Right now TransferResponse stores the constructor's isResourceTransfer flag in a public auto-property with a private setter. CreateMessage then reads it to decide whether to add the ResourceTransfer header. CreateResponse does the same with ResourceAddress, which it only reads in WriteBody to write the ResourceCreated element in the Transfer namespace. Neither value can change after construction, so I'll make each one a private readonly field set in the constructor. That states the intent better than a property nobody reads. Keeping the properties and only making them non-public would keep the ceremony without giving anything back. The request classes have their own IsResourceTransfer, which Get sets. That one is separate and I'm leaving it alone. Before I drop the response properties, I still need to check that no service or workflow code reads them on a response.

Behaviour should not change. The header check is the same condition on the same value, and a null address still fails in WriteBody just as it does now. The tests should pin this down by inspecting the built message, not the properties. For CreateResponse with resource transfer on, I expect the CreateResponse action, the ResourceTransfer header present, and a ResourceCreated body element in the Transfer namespace whose text is the address. For GetResponse(false), I expect no header. Since both test files already parse bodies by hand, I'll share one body-reading helper between them.